The FEC producer counts frames only when an RTP packet carries the marker bit. Audio streams usually do not set the marker on every frame, so for audio the batch never reaches the configured maximum frame count. Protection packets come out late or not at all. Frame boundaries should also be detected for marker-less streams, so that FEC batches close on schedule for audio as well as video.

Right now, when a media packet arrives, the producer copies it into _MediaPackets and saves its header. It then checks the marker bit. Only a set marker increments _FramesInBatch, and once that reaches the maximum derived from _Parameters.MaxFrames it calls Generate. For video, the marker closes each frame, so this works. For audio, where each packet is usually its own frame with its own RTP timestamp and no marker, the count never advances. The batch probably keeps growing until some other limit checked earlier in the method stops it.

My fix treats a timestamp change as a frame boundary too. Before I add the new packet, I compare its timestamp bytes (offsets 4 to 7) with the last buffered packet. If they differ and the previous packet had no marker, the previous frame has ended, so I increment the count and possibly call Generate. I track the previous marker in _LastMarker so that a frame already closed by its marker is not counted twice. The check runs only when _MediaPackets is not empty, so the first packet of a batch is never counted. If Generate fails, the packet is not added and the method returns false. Tests should check that marker-less audio with a changing timestamp triggers generation after MaxFrames, and that video with markers gets no extra counts.